When a Kno2 message fails document identification, we log it, but the message keeps its remote status. It is not suspended, so it can be fetched again on a later page or a later run and processed over and over. Failed identifications should be marked as failed or suspended remotely, the same way other failures are, so they drop out of future fetches.

Separately, logging a PatientNotFound error throws when the summary's patient list is empty. That hides the original error. In that case it should log blank patient fields.

In the processing method, a false result from IdentifyDocument returns early with no remote status update. The comment on IdentifyDocument says this outright: a failed identification is logged but not suspended remotely, so the message may come back on a later page or run. That is the cause of the repeated processing. The fix is to call UpdateStatus(messageContext, kno2Config, false) just before returning false. That reuses the existing status path and gives this failure the same remote treatment as other failures. I'm putting the call at the call site rather than inside IdentifyDocument because IdentifyDocument doesn't take kno2Config and its job is only to identify and log. The comment needs rewording to say the caller does the suspension. I still need to check that UpdateStatus with false really suspends the message, and that it behaves correctly whatever error state IdentifyDocument left in messageContext.

The PatientNotFound log line uses Patients[0] in all three arguments. The null-conditional operators stop at the indexer, so an empty list throws ArgumentOutOfRangeException while we are only trying to log. Switching to Patients?.FirstOrDefault()?. handles a null list, an empty list and a null first entry, and each field still falls back to "". This needs System.Linq in scope. That is probably already there, but I'll confirm. Patients[0] only ever read the first entry, so logging just the first patient keeps the same meaning.

Tests should pin down three things. A message whose identification fails gets UpdateStatus called once with false, and processing returns false. A PatientNotFound error whose summary has an empty or null Patients list logs blank names and DOB without throwing. A populated list still logs the first patient's details.